The same underlying window can end up wrapped by several wrapper objects, so identity and state get split across them. A window should map to exactly one wrapper that can be found from the window itself. A wrapper should also be able to cleanly let go of its window when the window is no longer valid for it.

Today the Window base class exposes OriginalWindow with a private setter and has CheckWindowValid. From the window handle alone there is no link back to the wrapper. Code that meets a raw OriginalWindowClass probably builds a new wrapper each time, which duplicates wrappers. I'll add a protected constructor that sets OriginalWindow and stores the wrapper in orgWin.Tag. Lookups can then reuse the existing wrapper by reading Tag. A separate map keyed by window is the alternative, but Tag keeps the link on the object, so nothing goes stale after the window is gone. I'll also add Detach. It clears Tag and OriginalWindow and returns the window, so a dead or transferred window no longer points at this wrapper.

Subclasses need to call the new constructor. Factory code should check Tag before it creates a wrapper. Both still need a look. After Detach, OriginalWindow is null, and CheckWindowValid should probably treat that as invalid. If other code already uses Tag, this will clobber it. Tests should cover three things. Wrapping the same window twice through the factory gives the same instance. Detach clears Tag and returns the original. Using a detached wrapper fails validation.